The check that decides whether a catalog file has a patch for this exact version gives wrong answers. It should report a patch when the row whose CatalogID matches names a base patch file that exists, even if other rows come after it. Today any later non-matching row overrides the match. Files whose names are stored in the long-path table also never get a patch lookup, and the lookup name should be their full resolved path. Users restoring patched files currently miss available patches, so restores fall back to the wrong data.

Right now both patch lookup loops walk every row the reader returns and assign bIsPatch on each one. The matching row sets it from whether the base patch file exists under getPatchRefPath(), but every non-matching row sets it to false. So the result belongs to the last row, not the matching one, and a match followed by any other row ends up false. The loop near the top of the method and the one that runs after query 5 both have this shape.

The second problem is ordering. When the catalog row has a null Filename, I only record LongpathID in PreviousLongPathID, and ExtPath stays null until query 4 reads LongPaths. But tFileName is taken from ExtPath before the catalog reader is closed and before query 4 runs. For long-path entries ExtPath.Length throws inside the try, the catch closes the reader, and the patch lookup never happens. Even if it did not throw, tFileName would hold the short value, not the resolved path.

For the loops I will stop at the matching row once bIsPatch is set. Another option is to filter by CatalogID in the SQL. That changes the query text and its logging, and I would have to check how each query is built. A break keeps the existing queries and fixes the decision. Rows before the match still set false, which is harmless because the match then overwrites it. If no row matches, the result stays false. For the ordering, I will move the length check and the 250-character truncation so they run after the query 4 block. The truncation rule itself stays the same: names longer than 255 characters are cut to 250 to match the stored key. The catalog reader still closes before query 4's ExecuteReader, so the single command and connection still have only one open reader.

One edge case still needs a look. If query 4 fails and its catch only closes czReaderx4, ExtPath can still be null when the length check runs, and it would throw. I should check what the surrounding try does in that case, and whether a missing LongPaths row can actually happen. The comment about the null-Filename path and the comments around the loops have to be rewritten to describe the new behaviour.

Tests should cover several cases. A matching row followed by non-matching rows must yield true when the base patch file exists. The same layout must yield false when that file is missing. A result set with no matching row must yield false. A catalog entry with a null Filename must reach query 5 using the resolved long path. A resolved path over 255 characters must be queried with its first 250 characters.